The menu screen has no record of which controller last drove it. When a second player presses a button, other code has no way to know who is in control. Menus should remember the last player who navigated, selected or went back, so each player's actions count as their own.

Right now the menu screen's update loop calls GamePadInput.IsKeyPressed with an out parameter for each of A-select, B-back, the grouped up and down moves, and the Standard A, B, X, Y, left, right and shoulder handlers. Each call returns which player pressed the button, but nothing keeps it. I'll add a static MenuScreen.LastActivePlayer and set it in every branch that fires. The player from IsKeyPressed is a PlayerIndexExtended, so I'll convert it with Tools.PIEtoPI. That conversion has to round-trip with PItoPIE for all four players, and the helper tests for that mapping probably need a look too.

In the menu test, Press only drives player 0, so I'll give it an optional player argument and pass it through to g.Button. After the existing down-then-A sequence, the test should check LastActivePlayer is PlayerIndex.One. Then it presses A as player 1 and expects PlayerIndex.Two, which shows the value follows whoever pressed last.